When a parsed selector tree is inspected, logged, or put into an error message, an operator node does not print the selector it stands for. Operator nodes should print as readable selector text, such as "(size > 6) AND (colour = 'blue')", so trees can be checked by eye and in tests.

The operator node holds an op_ code and operands_, but it has no text form of its own, so printing it probably gives nothing useful. I want an override that rebuilds the selector text. The unary cases are NOT, NEG and ISNULL: NOT and minus go before the operand, and IS NULL goes after it. Binary operators go through a table indexed by op_ - FIRST_BINARY, in the order <>, >, <, >=, <=, =, AND, OR, +, -, *, /. The ordering that SimpleTestImpl's swapped array assumes (NE, GT, LT, GE, LE, EQ) agrees with the first six. I still need to check that FIRST_BINARY equals NE and that AND through DIV follow in the order above. LIKE and TOPIC_LIKE are not in the table, so their node class probably needs its own override. I will look at that.

I could work out the fewest brackets from operator precedence. Instead, I wrap every operand that is itself an IOperator in parentheses. That always gives unambiguous text, and it avoids keeping a precedence table that could drift from the parser. I make Wrap protected static so subclasses can format their operands the same way. A test should pin nested cases like "-(a + b)" and "NOT (a AND b)". It should also check that reparsing the printed text gives a tree that evaluates the same.